The production run tests leave two behaviours unchecked. First, saving a run after removing one of its production batches and clearing its run products should persist those removals: only the remaining batch should come back on reload, and no run products. Second, incrementing a run should still count only the unit and sum its own allocations when the accumulator's lot is also the lot of an active supply, and when an idle supply uses that lot too. Neither lot should be replenished in that case. Without these checks, a regression in either area would pass the tests unnoticed.

The save round-trip test already adds batches B1 and B2, checks the run product quantity, and confirms that a removed supply does not come back after reload. It never checks that deletions work for the other child collections. I want to extend it at the end. I remove B1 from ProductionBatches, clear ProductionRunProducts, save through p.Runs.SaveAsync, and reload with the same children includes. Then I assert that exactly one batch remains and that its code is B2, and that the product list is empty. Clearing a whole collection is a separate case from removing one item. A save that only diffs what is present could skip it, so I want both in one round trip.

For Increment_CountsTheUnit_AndSumsItsAllocations, the plant currently builds with default supplies. The accumulator's lot and the supply lots are probably different, so nothing in the test can show whether increment wrongly replenishes them. I want to pass a setup callback to Plant.Build that does two things. It points the first supply's Lot at p.EggLot, and it adds a second supply with the new Idle status, zone "2", manual infeed, on the same EggLot. I still need to check whether Build already takes a (plant, run) callback, or whether that overload has to be added. I leave the existing increments and assertions unchanged. If increment topped up the accumulator's lot, or pulled in the idle supply, the summed allocations would probably move and those assertions would catch it. A short comment in the test records this intent, because the setup alone doesn't explain it.

The Idle status needs to be seeded next to Active. I declare it as a field on the plant fixture and add it to the AddRange call. Without that, the new supply would reference a status that is not in the context. Using a distinct code, "idle", keeps it apart from "active", and the service presumably tells them apart that way.

What the tests should pin down: removal of a single batch and clearing of all run products both survive a save and reload. An increment's totals also stay the same when its lot is shared with an active supply, and when an idle supply sits in another zone on the same lot. If the current service fails either case, the fix goes in the run save or increment logic. These tests define the expected behaviour for that fix.